The concert scenario no longer compiles. Its call to create KeepSpawningIncidentsEventAction still uses the old named arguments for the spawn distance and the opinion amount, and the constructor does not accept those names anymore. The scenario should build again and behave exactly as it did before.

The concert setup builds a KeepSpawningIncidentsEventAction from the incidents, a ref to concertIncident and DELAY_BETWEEN_INCIDENTS. It passes the distance as maximumDistanceToIncident and the opinion value as opinionForStoppedIncident. The constructor's parameters have probably been renamed to maxDistanceToSpawnIncident and opinionAmountForStoppedIncident. The protest scenario is already moving to maxDistanceToSpawnIncident, and the StartCallEventAction and AutoSolve callers are being renamed in the same way. Because the names no longer match, this call site fails to compile.

I will keep the named arguments and change only their names to maxDistanceToSpawnIncident and opinionAmountForStoppedIncident. I won't switch to positional arguments, because the optional parameters that come before them could end up bound to the wrong values. The values passed stay the same, so the concert scenario behaves as before. After that, I still need to search the project for any other caller that uses the old names. The build is the test that matters here: the concert scenario has to compile and produce the same spawn distance and opinion amount as before.